The Toggle method of this retention basin view (Regenrückhaltebecken) decides which throttle rows appear in the property grid. It uses three local flags named b, c and e. Nothing in those names says which throttle type each flag stands for, so a reader has to trace the switch statements to learn that one means constant output, one means pressure-dependent and one means controlled. This makes the visibility rules for both throttles hard to check and easy to get wrong when editing. The flags should have names that state their meaning. The behaviour must stay exactly as it is now.

Toggle in this view sets the ReadOnly and Visible state of several property commands. For each of the two throttles it resets three local booleans, b, c and e, to false. It then switches on typDrosselabfluss1 or typDrosselabfluss2. The druckabhaengig case sets c, the gesteuertDurch case sets e, and the default branch sets b. The flags then drive the rows. b shows DrosselleistungKonstant, c shows Durchmesser and Beiwert, and e shows GesteuertDurch and Steuerkennlinie. The Drosselkennlinie row is visible only when bExpertenmodus is on and e is false.

The logic is fine. The problem is the names. A single letter gives no hint of meaning, and the letters skip from c to e, which looks as if a flag d was once there. Someone reading "bExpertenmodus && !e" cannot tell that it hides the throttle curve for a controlled throttle without scrolling back to the switch. The comments explain the grouping, but the code itself should say it.

I will rename the flags after the throttle kinds they stand for: konstant, druckabhaengig and gesteuert. Two of these follow the enum member names, and druckabhaengig repeats one exactly. They also fit the German naming used in the rest of the class. I considered more extensive changes. One was a small helper that takes the throttle type and the suffix "1" or "2" and does both blocks in one place. Another was to compute the visibility directly as comparisons with the enum. Either would remove the duplicated blocks, but both change the structure and the order of assignments. I want a pure rename that is trivial to review, so I keep the two parallel blocks and the reset-then-switch pattern as they are. Folding the two throttles into one helper can be a later step if it is wanted.

For edge cases, the default branch has to keep catching every enum value other than druckabhaengig and gesteuertDurch, so konstant stays the fallback. Resetting the flags before the second throttle's switch also has to stay. Without the reset, a flag left true by throttle 1 could leak into throttle 2's visibility. The expert-mode condition for both Drosselkennlinie rows must keep exactly the same form, only with the new name in place of e. Other code in the method, such as the Benutzerdefiniert lock, the constant-output ReadOnly handling and the ao-driven Ganglinie rows, stays untouched.

These are method locals, so nothing outside Toggle refers to them and no other file has to change. I do need to check that the new names do not clash with a field or property of the same name in the class. A local called gesteuert or konstant would shadow a member silently in C#, and within Toggle these lines should only ever mean the flags. If no such member exists, the compiler will catch any reference I miss.

A test, if one covers this view, should pin down the visibility matrix for each throttle. With the pressure-dependent type, only Durchmesser and Beiwert should show among the type-specific rows. With the controlled type, only GesteuertDurch and Steuerkennlinie should show, and Drosselkennlinie should be hidden even in expert mode. With any other type, only the constant output should show, and Drosselkennlinie should follow bExpertenmodus. One more case matters: when throttle 1 is controlled and throttle 2 is constant, throttle 2's rows must not be affected by throttle 1's state.